The supply check in the detail view treats users on the Off setting as if they were at Intermediate. Users on Introductory get nothing, even when scarcity data is present. Introductory users should see supply reported when scarcity is set, the same as Intermediate users. Users with Supply turned Off should not.

When the first entry of supply_data exists and is not Empty, the method branches on UserSettings.Instance.Supply. The current branch groups Intermediate with Off and returns true if supply_data[0].scarcity is non-null. Advanced accepts any of the listed fields. That grouping looks like a slip. Off is the mode where the user has switched supply off, so it should not be the one that reports supply. Introductory is the tier below Intermediate and should share its scarcity-only rule. Under the current code, Introductory probably falls through to the false return.

The fix is to replace Off with Introductory in that condition and correct the comment to match. I'm not adding a separate Off branch; once Off leaves the condition it should reach the same false return that other unmatched modes reach, though I should confirm the method's tail still does that. I'll also check whether UserMode has other values that need placing.

Tests should cover four cases with a non-empty first entry. Introductory with scarcity set returns true. Introductory with scarcity null does not return true from this branch. Off never returns true. Intermediate behaves as it does today.